Resuming a download into an existing partial file breaks when the server ignores the Range header and sends the whole resource: the full body is appended to the partial bytes, so the file ends up corrupted. In that case the whole response should replace the partial file.

Today the downloader calls AddRange when beginPos is above zero. It then reads the response stream and appends it after the bytes already on disk. It never checks whether the server actually honoured the range. A server that answers 200 with the full body leaves the file holding a duplicated prefix. The fix belongs in the downloader: look at the HttpWebResponse status, and if a range was asked for but the answer is not 206 PartialContent, truncate desFileStream to zero before writing. I prefer this to a second, unranged request because the response already has every byte we need.

The test server here has to tell the two cases apart. Right now it trims the body for any Range header but still answers 200, which the stricter downloader would treat as a whole response. So for ranged requests it must set status 206. It must also ignore the range for a path ending in "whole.bin". The test then writes "GE", downloads whole.bin, and asserts the file is exactly "GET:", not a duplicated prefix.